The recorder list page in SystemAdmin uses local variable names that are hard to read and don't match what they hold. A ListViewItem is called `lstVwItt`. A PropRecorder is called `tag`, which reads like the ListViewItem.Tag property it is cast from. A loop counter is called `index1`. Anyone maintaining the selection handler, Shown, UpdateMenuPage or AddRecorderTree has to decode these names every time. The locals should get clear, consistent names that say what each one holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the page has four places with confusingly named locals. In the selection-changed handler, the first selected ListViewItem is stored in `lstVwItt`, and its Tag is cast to PropRecorder and passed to `ChangedSelectRecorder` on wizard page 3. Shown loops over every item with `index1`, casts each Tag into a local called `tag`, and sets each item's ImageIndex from `GetRecorderIconIndex`. UpdateMenuPage declares a `tag` local and fills it from `propRecorderList[index]`, so there it isn't a Tag at all. AddRecorderTree builds a `lstVwItt` from the converted name and icon index. The name `tag` is the worst of these. It shadows the idea of the Tag property, and in UpdateMenuPage it holds a list element that never came from a Tag.

I'll rename the ListViewItem locals to `lvItem` and the PropRecorder locals to `propRec`. AddRecorderTree already takes a parameter named `propRec`, so using the same name in the callers makes the data flow read the same throughout the page. The Shown loop counter becomes `i`, which is enough for a simple indexed loop. The loop in UpdateMenuPage already uses `index`, and I'll leave it alone since it isn't confusing. There are other options. Shown could become a foreach with the declaration moved inside, and the `(PropRecorder) null` initialisers could be dropped. Both would change the shape of the code rather than just its names, and I want this to be a purely mechanical rename that can be reviewed at a glance. So I keep the outer declarations, the casts and the existing comments as they are.

For edge cases, I need to make sure no new name collides with something already in scope. In AddRecorderTree the parameter is already `propRec`, and the local I'm renaming there is only the ListViewItem, so I must not introduce a second `propRec` in that method. In UpdateMenuPage, the AddRecorder branch declares `recPropRec`, which is distinct from `propRec`, so the method-level rename is fine as long as I check that no nested block already declares a `propRec`; C# would reject that. The null-skip check in the UpdateMenuPage loop and the early returns in the selection handler must keep their exact conditions, including `0 >= SelectedItems.Count` and the null checks.

Nothing outside this file should need to change, because only locals are renamed. No fields, parameters or public members change, and the override signatures of Shown and UpdateMenuPage stay identical.

There isn't much for a test to pin down beyond behaviour staying the same. After a build, I'd check that selecting a recorder still passes the same PropRecorder to the schedule wizard page. Shown should still assign each item the icon index computed from ModelNo, CreateType and DeviceStatus. A reload through UpdateMenuPage should still skip null entries and select the top recorder.